The four-channel Crown amplifier is registered from the device table under the name "I-Tech 4x3500HD". Rack templates and presets look it up as "I-Tech 4x3500 HD", with "HD" spaced off, so the lookup fails. The product should be registered under the spaced name. Its class, class name, channel count, group and rack behaviour should stay as they are.

Today LoadAmplifiers builds a ProductInfo for each entry in MonitorSVTable.Instance.DeviceInfo whose ClassName is set, and it passes info.ProductName through untouched. So the four-channel Crown is registered as "I-Tech 4x3500HD". The rack templates and presets that refer to it expect "I-Tech 4x3500 HD", so they never find it. The device table is the program's own data, and other parts of the program probably rely on its spelling. So I will not edit the table. I will normalise the name only where the product is made for the host, by replacing "4x3500HD" with "4x3500 HD" on the product name. The "I-Tech HD Series" entry has no "4x3500HD" in it, so it comes through unchanged. I will also update the doc comment to explain why the name is spaced.

The test over the loaded products has to follow. It should expect the amplifier set to be exactly "I-Tech HD Series" and "I-Tech 4x3500 HD". Looked up under the new name, the product should still have NodeClassID 140, NodeClassName "Crown ITHD4" and four channels. The existing check stays: every amplifier is a Tour Manager device in PMGroup "CROWN", dropped as a rack.